On the YearAlbum order screen, the Order button shows a blank image in all three of its states (normal, pressed, disabled), so users cannot see or find it. The button needs its real artwork so the order flow can be finished from this screen. An automated test should be able to click it and see the app exit cleanly with code 0.

Today the settings class gives img_Order_CImagePath, img_Order_DImagePath and img_Order_NImagePath the same default value, the Placeholder blank.png. Whatever control reads these paths therefore draws an empty image for the Order button, whatever its state. The image folder for this screen probably already holds button art under PageScreen1001, so the simplest fix is to point each default at btn_order_c.png, btn_order_d.png and btn_order_n.png. I expect the C, D and N suffixes to mean clicked, disabled and normal, and the filenames follow the same pattern. Because these are ApplicationScopedSetting defaults, I still need to check whether an app.config overrides them. If it does, that file must change as well, or the new defaults never take effect.

Alongside this, the screen result enum maps Setting to Complete instead of a separate value of 9. That probably affects which exit code a finished order produces, and is needed for the exit code to be 0. The end-to-end test should wait until the order is written and the button becomes enabled. It then clicks Order, confirms the Info001 popup, waits for the process to exit, and asserts that ExitCode is 0. The test should also confirm the three image files exist at those paths. If one is missing, the button would probably render incorrectly or fail to load rather than stay blank.